The message classes that turn raw byte arrays into the unmanaged structs, and back again, leak native memory whenever the conversion throws. A short or malformed packet, or a failed struct marshal, leaves the unmanaged buffer allocated for good. A long-running TCP server or client that receives bad input will slowly grow its native memory. The buffers should always be released, whether the conversion succeeds or fails.

In this class the deserializer allocates rawSize bytes with Marshal.AllocHGlobal, copies rawdatas into the buffer, and calls PtrToStructure for UnmanagedOlineMoviments_SC. It frees the buffer only after all of that works. If rawdatas is shorter than rawSize, Marshal.Copy throws and FreeHGlobal never runs. SerializeExact has a worse form of the same bug. Its catch swallows the exception and returns null, so a StructureToPtr or Copy failure leaks the allocation silently, with nothing visible to the caller. I'll wrap the deserializer body in try/finally so the free always runs, and let the exception propagate as it does now. In SerializeExact I'll hoist allocCmdInfo out of the try, initialized to IntPtr.Zero, and free it in a finally. FreeHGlobal accepts IntPtr.Zero, so this also covers a failure in Marshal.SizeOf before any allocation. The catch-and-return-null behaviour stays as it is.

The same pattern is copied across the sibling message classes, including UsersOnTerminal, OfflineMoviments, UserTimezoneStatus, UserSavedInTerminal, MessagesTypes and the client-to-server SendUsersMessage. Those need the same fix. A SafeHandle-based helper would be cleaner, but it means a wider refactor, and try/finally matches the existing style. A test should feed a too-short array and check that the exception still surfaces. Another should check that valid round-trips are unchanged.